In the generated PDF report, the box that should show the street address is labelled as a name. The street value prints after the wrong caption, so the document is confusing to anyone reading it. The street field should carry its own street label.

The PDF drawing code makes a row of framed boxes, each 285 wide and 20 high. The first one, starting at TextPosLine 10, prints the resource string "NameMitSpace" and then Info.Straße. The caption looks like a copy-paste leftover from the name field, so the street value gets the name label. The fix is to look up the "Strasse" resource for that box. The resource name matches the Straße property and keeps the text localized through TryFindResource. Hardcoding a German string would bypass the resource dictionaries.

Before relying on this, I need to check that a "Strasse" key exists in every language dictionary. It probably should include a trailing space like the "NameMitSpace" entry, so the value does not run into the caption. If the key is missing, TryFindResource returns null, and the label quietly disappears with only the street printed. A test or manual check of the rendered PDF should confirm that the street box reads as a street caption followed by the address.